The fuel stop card no longer compiles against the updated model: the fuel stop data type now exposes litres and cost under different property names. The card still needs to show quantity as " 0.00 Litres" and cost as "$1,234.50".

The card's update method fills labTime, labFuelStationName, labQtyInLitres and labCost from the fuel stop item. It currently reads QtyInLitres and FuelCost. The model layer is being reshaped across the app, with other screens moving to renamed members: route code becomes Number, Title becomes Name, the job counts get Count names. So the fuel stop fields have probably moved to QtyInLitresFloat and CostFloat too. The simplest fix is to point the two labels at the new members. I don't want to add a mapping layer here, because every sibling view is being updated directly in the same way.

The format strings stay exactly as they are, " 0.00 Litres" and "${0:#,0.00}". Whether the new members are float or double still needs a check, because with float both formats could show slightly different rounding near the half-cent. A test should feed values such as 12.5 litres and 1234.5 cost and assert " 12.50 Litres" and "$1,234.50".